Street search fails when the geocoding answer contains a result whose "class" is not one of the names our enum knows, such as "boundary". The whole answer should still deserialize, with unknown classes simply ignored, so that the highway results can still be found.

Right now OSMData maps the JSON "class" field straight onto a non-nullable OSMClass through StringEnumConverter. The server returns many more classes than our enum names, and a value like "boundary" probably makes the converter throw, so one odd entry breaks the deserialization of the whole list. Extending the enum would chase a moving target. Instead, I'm making OSMDataClass nullable and feeding it from a private write-only setter bound to "class" that uses Enum.TryParse, falling back to null. Callers that filter with FindAll on OSMClass.highway keep working, because null never equals highway. Any code that reads OSMDataClass as a plain enum still needs a look. Serialization is now one-way, since the public property carries no JsonProperty, and that seems fine for parsing answers.

The existing test should include an entry with class "boundary" between the known ones. Then it checks that deserialization succeeds and that the filter still returns only the Pontstraße highway entry.